The command-line program can open settings and run other verbs, but it cannot build or query a paragraph full-text index. I need a way from the command line to index a JSON list of recordings into a folder and search that folder. Results should print as JSON so scripts and tests can drive the library without the GUI.

Main in Program dispatches on args[0] through a switch. I'll add two verbs. The first, "indice", takes a records JSON path and a base folder. The second, "cerca", takes the base folder and the text to search for. Both resolve the actual index folder through GetFullTextDbFolderUpToParagrah, so the two verbs always agree on where the index lives. "indice" deserializes the records with DeserializeNfoTsListJson. It then builds the index with the file-directory creator and disposes it right away, since the creator holds the directory until Dispose. It prints the resolved folder so a caller knows where the index went. "cerca" opens the file-directory searcher in a using block and prints the results serialized as a JSON string.

I pass true for both creator flags. I'm assuming the second one wipes the folder, because rebuilding should replace the index, not append to it. Tests should check several things. Running "indice" twice must not duplicate hits. The printed folder must match GetFullTextDbFolderUpToParagrah. "cerca" for "magazzino" should give the expected hits. A term with no matches should print an empty CwxNfoTsSearchResultList.